Clicking a row in the Rx grid colours the grid from a background thread, which can fail or behave erratically because WinForms controls must be touched only on the UI thread. Separately, after this form closes, the shared TWAIN scanner keeps delivering scan events to it. Both should stop happening.

In the dgvRx cell-click handler, when e.RowIndex is greater than -1, the code starts a new System.Threading.Thread that runs setGridColor, then toggles the row's "select" cell. setGridColor probably changes cell styles, so it touches the grid from a non-UI thread, which can throw cross-thread exceptions or race with the select toggle. I could marshal back with Invoke from inside setGridColor, but a thread that only invokes back is pointless. Calling this.BeginInvoke with setGridColor cast to MethodInvoker queues it on the UI thread after the click handler finishes, so the colours reflect the toggled "select" value instead of racing it.

The scanner object, Scanner.DynamicTwain.dynamicDotNetTwain, appears to be shared, and this form subscribes dynamicDotNetTwain_OnPostTransfer to its OnPostTransfer event. Nothing unsubscribes, so a closed form stays alive through that handler and can still react to later scans. Where the subscription is made still needs a look. I'll override OnFormClosed to remove the handler, wrapped in try/catch so a missing scanner instance can't block closing, then call the base. A test should check that scanning after the form closes no longer reaches it, and that clicking a row colours it with no cross-thread exception.